In CheckCollision, the flag that marks a collision and starts the fail countdown has a misspelled name, isGameOf. It should read clearly as "game over", so whoever maintains this script can see at once what the flag means.

CheckCollision keeps a private bool, isGameOf. It is set to true when the object touches anything whose transform name does not contain "AI". While it is true, Update decrements timeToWaitUntilFailMenu every frame. Once that counter drops below zero, Update sets CarControlRemote.isGameLost, prints "Colide", sets Time.timeScale to 0.0001f and clears the flag. The logic is fine; only the name is off. "Of" is almost certainly a typo for "Over", and it makes the code harder to read than it needs to be.

I'm renaming the field to isGameOver at all four places: the declaration, the check in Update, the reset, and the assignment in the collision handler. Behaviour stays exactly the same. The field is private, so nothing outside this class can refer to it, and Unity doesn't serialize non-public fields by default, so no scene or inspector data depends on the old name. I'm leaving the "Colide" print message and the frame-based countdown alone, because they're outside this cleanup. Since nothing changes at runtime, a check only needs to confirm the script compiles and that a non-AI collision still leads to isGameLost once the countdown runs out.